Two method names in GameDotsBox are misleading. One is misspelled as "Emply" where "Empty" is meant. The other is a meaningless "wer" on a context-menu debug helper. Both should get clear, correctly spelled names so the class is easier to read and search. Behaviour must not change.

The private helper FillEmplyCacheGrid runs when cahceGrid[x, height + 1] equals -1. It rebuilds the cache, checking savedCacheScreen against cahceGrid's length. The typo makes it hard to find by searching for "Empty", so I'm renaming it to FillEmptyCacheGrid and updating its call site in the method that reads cahceLine[x, 0]. Because it is private, any other callers can only be in this class, and I still need to search the file for them. I'm deliberately leaving cahceGrid and cahceLine misspelled. They are fields used in many places, and renaming them would be a much larger change.

The public method wer sits behind [ContextMenu("asd")] and loops over every UI Image found through ScriptExtensions.FindObjectsOfTypeAll. From its purpose, it logs sprites that use additive materials, so I'm naming it LogAdditiveSpriteImages. It is public, so before renaming I need to check that nothing else calls it by name. The menu label "asd" stays as it is. No test needs to cover this, but the project must still compile.